When several servers or NDI outputs auto-start together, the overall "no errors" result can come back true even though one of the starts failed. This happens because the starts run in parallel. Any single failure should reliably show up as an error, while every start is still attempted.

Right now each parallel body runs `noErrors = x.Server.StartServer() & noErrors`, and the NDI loop does the same with `StartNdi()`. The comment claims the ANDing keeps a false, but that only holds sequentially. The read of the shared `noErrors` and the write back are separate steps. So one iteration can read true, another writes false, and then the first writes its own true over that false. A failure can therefore be lost. The non-short-circuit `&` does guarantee each start is called, but it does nothing about this race.

I'll change both loops so a successful start never writes the flag. Only a failure writes it, and only ever to false. Every iteration that writes stores the same value, so the order no longer matters and no lock or Interlocked call is needed. The start call still runs unconditionally in each iteration. I'm updating the comment to match, and I'll check whether `noErrors` is read later in a way that needs a memory barrier. The Parallel call probably completing before the read covers that. A test should use many items where exactly one start fails, and assert the result is false across repeated runs. It should also assert that every start was invoked.